A user who registers on mobile without an e-mail or phone number currently blocks later sign-ups. Their empty values count as taken, and a pin change with no e-mail can find them. Missing contact details should clash with nobody and match nobody.

The mobile user service looks up users by email with a plain equality test in InitialPINChangeData, PINChange1, PINChange3 and the unique-field check. The phone check does the same with dial_code and phone_no. Once a user registers without an e-mail or phone, the stored value is probably null or empty. A later request that also leaves them out then compares equal. The unique-field check reports email and phone_no as taken, which would probably stop the next bare registration. PINChange1 with an empty request also finds someone and sends a code instead of returning not found.

I'll put the email lookup in one private helper that matches nobody when the given email is null or whitespace, and have all four call sites use it. I could guard each call site separately, but that leaves four places to keep in step. Phone gets the same whitespace guard inline in the unique check.

The test registers a bare user, then checks that another username shows nothing taken and that a second bare registration succeeds. It also checks that pin-change-1 with an empty body returns 404.